The websocket client has several robustness problems. A second Websocket waking throws because the incoming message table is already filled. Messages from the socket thread go into a queue that Update drains on the main thread, with nothing coordinating the two. A close that arrives with an empty reason is ignored, so the client never learns it lost the connection. A message with a null string field writes no bytes for it, which shifts every later field and corrupts the packet. All four should behave sensibly, because they break reconnects, tests and normal play.

Awake walks every BaseMessage subclass marked INCOMING and calls incomingMessageDictionary.Add with CategoryFlag * 256 + SubFlag. On a second wake the same keys are present, so Add throws. The tests work around this today by clearing the table in Dispose. Since the same types map to the same keys, I can assign through the indexer instead. A repeat wake then just rewrites identical entries. The doc comment should say so. The unique category/sub rule still matters, but a duplicate now overwrites silently instead of throwing, which I should keep in mind.

The socket callback enqueues args.RawData into EndPoint.staticMessages on the socket's thread, and Update dequeues on the main thread. A plain queue is not safe for that. I'll lock the queue object around both Enqueue and Dequeue. The Count check before the dequeue stays outside the lock. Update is the only reader, so a positive count cannot drop to zero before it dequeues. For the close path, Update tests staticClose with IsNullOrEmpty. A server that closes with no reason probably sets an empty string, and that is skipped, so OnClose never runs. Testing for null lets an empty reason through.

In ToBytes, a null string fails "value is string" and falls into the other branch, where no Put overload matches, so nothing is written. I'll branch on property.PropertyType == typeof(string) and write Convert.ToString(value), which gives "" for null. That reaches buff.Put with the StringMessageAttr length and pads the field out. Tests should cover three things: a CommonMessage with requestData null encrypts to the flag followed by 32 zero bytes; a second Websocket wakes with nothing written to the error output; and a server that closes each session on open with no reason leaves Websocket.instance not connected.